Code generators across the DSP cell classes cast every pin to BasePin before reading its Name (or TFarr), for example `((BasePin)Pins[2]).Name` or `(Pins[i] as BasePin).Name`. The casts make these code-emission blocks hard to read and add nothing, since the pins are read directly elsewhere (such as `Pins[i].Direction`). Please remove this clutter everywhere, and leave the generated output and pin indexing exactly as they are.

In this file, the wav-player code path builds the file-selection, left, right and trigger output names from Pins[0] through Pins[4]. Each name is wrapped in a BasePin cast before `.Name` is read. Elsewhere in the project, code already reads `Pins[i].Direction` without a cast. That suggests the Pins collection is typed so that its elements expose BasePin members directly, which would make the casts redundant. I still need to check the declared type of Pins before I strip anything. If it turns out to be an untyped ArrayList, the casts are load-bearing and I would have to change the collection type instead of just deleting casts.

Assuming Pins is typed, I drop the explicit casts and the `as BasePin` forms in every affected file, including the `TFarr` reads in the filter. I don't convert them to some other cast style, because any cast is noise here. Nothing changes for the `as` sites: if the elements are already typed as BasePin, the `as` cannot fail, and a null element still behaves the same. I keep the indexing logic exactly as it is, including the five-pin requirement for stereo with a trigger. A regression test should generate code for mono and stereo, with the trigger on and off, and compare the emitted pin names against the current output.